Three unrelated visuals depend on timing constants. The outline stroke lightening, the height estimate used for a target's screen bounds, and the near-depth cutoff in screen-rect projection read GraceSeconds and SightInterval. Those are gameplay timing values. If either is retuned, the highlight colour shifts, the bounds box resizes, and the "behind the camera" test moves. The visual behaviour should stay fixed at its intended values no matter how the timing settings change. The doc comment on the projection helper should describe the real cutoff.

At present the stroke colour comes from Color.Lerp(pc, Color.white, GraceSeconds). The target height in the bounds code subtracts GraceSeconds from t.Position.y - t.Feet.y before clamping to 1.4–4. ScreenRect treats any corner with sp.z <= SightInterval as behind the camera and then falls back to the full screen. None of these has anything to do with time. A lerp factor, a vertical offset in world units and a clip-depth epsilon are just sharing whatever numbers the timing fields hold. I think the intended values are 0.35 for the lerp and the height offset and 0.05 for the depth cutoff. The cause is coupling: tuning grace or sight timing silently changes rendering.

The fix I want is to write those numbers directly at each use site. I also considered adding named visual constants. Each value is used in only one or two unrelated places, so new fields would mostly spread meaning across the file. The literals sit next to comments that already explain them, for example that the rim is brighter than the fill. GraceSeconds and SightInterval stay in place for whatever timing code still uses them. I still need to look at the other references to confirm nothing else borrows them for visuals.

On edge cases, the height clamp still bounds the result, so the offset only matters between 1.4 and 4. The depth check still reads clip.w directly; only the x and y divisions are protected by Mathf.Max(clip.w, 1e-4f). The summary comment for ScreenRect has to say "a depth of 0.05 or less" instead of naming SightInterval. A test should pin these: a corner at depth exactly 0.05 triggers the full-screen path, the stroke colour is 35% toward white, and none of this changes when either timing value is altered.